The tray timer form has conditions that read oddly for C#. They combine booleans with the non-short-circuit `&` operator and compare to `false` explicitly. There is also an unused `Microsoft.VisualBasic.CompilerServices` import. Tidy these into idiomatic C# so the code is easier to read and maintain. Closing-to-tray, the left-click elapsed-time balloon and the double-click start must behave exactly as they do now.

Three spots in the form use VB-style logic. `MainForm_FormClosing` cancels the close and hides the window when `e.CloseReason == CloseReason.UserClosing & !Environment.HasShutdownStarted & !_flgCanClose`. `NotifyIcon1_MouseClick` checks `Timer1.Enabled & e.Button == MouseButtons.Left`. `NotifyIcon1_MouseDoubleClick` tests `Timer1.Enabled == false`. On bools, `&` evaluates every operand but gives the same result as `&&`. Each operand here is a plain comparison or property read with no side effect I rely on, so switching to `&&` changes only whether later operands are evaluated, not outcome. Writing `!Timer1.Enabled` instead of `== false` is purely stylistic.

I also want to drop the `Microsoft.VisualBasic.CompilerServices` using. The plain `Microsoft.VisualBasic` import has to stay because `DateAndTime.Now` comes from it. Before removing the CompilerServices line I still need to check that nothing else in the file, such as a `Conversions` or `Operators` helper, depends on it. A build catches that right away. No other file needs changes. A manual check is enough: the X button still hides to tray unless `_flgCanClose` is set or Windows is shutting down, a left click shows the elapsed minutes only while the timer runs, and a double click starts the count only while the timer is off.